The UI tests rely on whatever screen the previous test left behind. Some tests open screens directly in code, and some end in the park or in another player's house. A later test that expects to be in the player's own room then fails or passes by luck. Each test should be able to return to the player's own house the way a user would, and only then start.

Today the fixture has ClearScreen to dismiss rewards and popups. It does not move the player anywhere. Tests that go to the park, or visit another player's house, leave Global.i.loc and Global.i.IsMyRoom wherever they ended. I want one helper on GameFixture that walks home through the real buttons. First it waits out a transition still running, meaning DarkUi.i.isAct is true, and clears the screen. It treats the player as visiting if IsMyRoom is false or the top bar shows another player's head ("guiOHead"). If the player is not visiting and is already in Locale.Room, it returns. If visiting, it taps "parkTt" and waits for the park with the dark cover gone. From the park or the yard it taps "yardTt" and waits for the own room. Then it lets 30 frames pass and clears again, because entering the house can pop screens such as the daily reward.

The visiting check needs to ask whether an element is shown without throwing. TapShown already wraps that in a try/catch, so I'll pull it out into a Showing helper that other tests can use as well. ShopTests' constructor, the event tests and the settings test should then start from the house, and the event tests should tap real buttons. Tests should confirm that they start in the own room whatever the previous test did.